The bulk market management page no longer builds, because its controller still refers to a perspective called Initial, which the perspective enum does not appear to define any more. The page must compile again and keep returning its page code, "13000037", for the default perspective.

Right now two methods in this generated controller compare this.Model.CurrentPerspective with MarketManagementBulkActionPerspectiveEnum.Initial. The first then returns "13000037" and the second returns "administration.13000037". The enum probably now names its starting member Default, so both comparisons no longer compile. Neighbouring generated files have the same kind of break. They now cast PreviousContextUrl to UrlValueWrapper, fully qualify MarketSearchOrderParamDataContract, and use the CodeASC/CodeDESC and NameASC/NameDESC order values. This looks like one regeneration done against contracts that have changed.

I will point both checks at Default and keep the returned strings as they are. I won't add a fallback for other perspectives, because the branch only covers the starting one. One thing still needs a look: whether Default really means the same thing Initial used to, and not only the same name. A test should check that a model whose CurrentPerspective is Default gets "13000037" and "administration.13000037", and that a null Model skips the branch.